The swipe card deck window no longer builds against the current shared definitions. The star card type, card sort type and web result code enumerations now use new member names, and this window still refers to the old ones. I want the window to compile again and behave as before: deck skill-overlap checks apply to the same kind of card, the grade and group sort buttons choose the same sort orders, the default sort stays group order, and successful deck-update and effect-update responses are still recognised as successes.

Right now the window refers to `SortType.GroupSorting` as its starting sort and in `OnBtnClick_GroupSorting`, and to `SortType.ForceSorting` in `OnBtnClick_GradeSorting`. It compares a card's `CardType` with `GDE_StarCardType.NORMAL` in two places, both deciding whether to look up the card's skill through `FindStarCardSkill_UIMain` and check for skill overlap in the deck. It also treats a response as successful in `OnSuccess_ChangeCardDeck` and `OnSuccess_SetEffectUpdate` by comparing `result_code` with `result.SUCCESS`. Those members are gone from the shared enumerations, so this file no longer compiles. The logic itself is fine.

Other code being updated alongside this shows the new naming: star card types are `GDE_SCT_StarCard` and `GDE_SCT_BlackCard`, grades use the `GDE_SCG_` prefix, and the web result is `result.success`. For this window the regular skill-bearing card maps to `GDE_SCT_StarCard`, so both skill checks compare against that. The result check becomes `result.success`. For sorting I'll use `SortType.GroupOrder` wherever group sorting was meant and `SortType.GradeOrder` for the grade button. The old name `ForceSorting` was unclear, but it was the value chosen by the grade sort handler, so grade order is the match. I still need to look at the `SortType` definition and at whatever `SetOwnedCardDeckList` passes the sort type to, to confirm those two members exist and give the same ordering.

I'm not adding aliases or a translation layer that keeps the old names alive. These names are shared across the client, and the other windows are moving straight to the new members, so this file should do the same. I'm also keeping the edit to renames only. Control flow, the linked-object toggles and the deck-update calls stay exactly as they are, so the window keeps its behaviour.

The main risk is picking the wrong member when two old names could map to one new name. The `GDE_SCT_StarCard` versus `GDE_SCT_BlackCard` choice matters, because getting it wrong would silently skip or wrongly apply the skill-overlap rule. After the change I should search the project for any remaining uses of the old star card type, sort type and result names. A test should check that the window opens sorted by group order. It should check that each sort button sets the intended order, and that a star-type card with a duplicate skill is still blocked from a deck slot. It should also check that a success response from the deck slot update still refreshes the used deck list through `SetUseCardDeckList`.